The grey outline of the last session drawn over the cumulative profile does not follow the cumulative profile's size mode. It therefore does not stay in proportion to the profile it sits on. The outline should be sized the same way as the cumulative profile.

The code builds lastCumulativeRightSettings to draw the last session's outline over the cumulative profile. It sets MaxSize to the cumulative MaxSize scaled by the ratio of the last session's MaxSum peak to the cumulative MaxSum peak, using the PocVaSettings data type. The comment says the outline should be drawn in proportion to the cumulative profile it overlays. SizeMode, however, is never copied from Parameters.CumulativeProfileSettings. Whatever mode the settings object already holds is used instead, which is probably a default or a stale value. If that mode reads MaxSize differently than the cumulative profile does (pixels against a fraction, say), the scaled MaxSize is wrong for the outline.

The fix is to copy SizeMode from the cumulative settings next to MaxSize, so both values mean the same thing. I'll check whether the mirrored-session path, which the comment calls "the same scaling", already copies SizeMode. If it doesn't, it probably has the same gap. A test should set a non-default cumulative SizeMode and check that the outline's settings carry it, with MaxSize still scaled by the peak ratio.